When the nationalities groups block is loaded on the Countries form, each group's byte length comes out far too short, so groups show only a fraction of their nationality IDs. The length should be the stored value rounded down to a whole number of two-byte IDs.

Today the loop over Nb_Nationalities_Block reads each group's length from Nationalities_Groups_DB_dt04_Unz at offset 12 + i * 12. It then applies "\ 2 * 2", intending to drop a trailing odd byte, as the comment says. In VB, "*" binds tighter than "\", so the expression really computes the value \ 4. A stored length of 6 becomes 1 instead of 6, and everything read up to Lenght is truncated.

I will add parentheses so the integer division happens first. This keeps the existing form and matches the comment. Masking off the low bit would also work but reads less plainly next to that comment. A test should check these cases: 6 stays 6, 7 becomes 6, 1 becomes 0, and 0 stays 0. Whatever reads IDs up to Lenght probably steps two bytes at a time, so it needs a look to confirm it now gets every ID.